When first-install finishes, the install overlay should fade out smoothly instead of just sitting there or vanishing abruptly. It should take about half a second, then the overlay object should be destroyed so it doesn't linger over the Loading scene. This needs to be covered by a test.

The install flow builds an "InstallCanvas" with a CanvasGroup and hands it to FirstInstallScript as canvasGroup. I want a test that pins down how that canvas leaves the screen once installation completes. Right after Install(), alpha should still be near full, so I assert it is in the range 0.85 to 1. After 24 frames it should have reached exactly 0 while the object still exists. After 6 more frames the canvas should be destroyed, which Unity's overloaded bool check on the component reports as false. That frame split only works out to about half a second at a fixed step of roughly 20ms, so I still need to confirm EngineLoop's step.

The test harness prints the install text and fill each frame. It should also print the canvas alpha, so it needs to keep a reference to the CanvasGroup. Loading "Loading" additively probably matters here. A single-mode load would likely tear the install canvas down early and hide whether the fade actually runs. I'm asserting exactly 0, not "small", so the fade must clamp at zero rather than stop short of it.